The waveguide section model reports conductor loss that is slightly off from the textbook TE10 result. For copper WR-90 at 8 GHz, the attenuation it produces does not match the closed-form formula for surface resistance, cutoff ratio and wave impedance. The model should reproduce that formula closely, because people use it to budget line loss. A regression test should drive the model through the form end to end and check the saved S-parameters against the formula, so the discrepancy cannot come back.

ModelModule sets up the physical constants for the loss calculation. It uses sigma of 58000000, mu_Const of 4π×10⁻⁷, and eps_Const of 8.8854E-12. That permittivity has a stray digit; free space is 8.854187817E-12. The value is about 0.35% too high. Anything derived from mu and eps, such as the speed of light, the cutoff frequency c/(2a) or the wave impedance sqrt(mu/eps), probably picks up an error of roughly 0.2%. The TE10 attenuation depends on the impedance directly and on (fc/f)² twice, so the reported dB drifts measurably. I still need to check exactly where eps_Const feeds into the waveguide branch. I will correct the constant to its proper value and keep the formula structure as it is. I am not switching the code to a hard-coded c or impedance, because every model using the constant should benefit and the other formulas stay untouched.

The test drives the real form. It picks ModelGroup index 2 and ModelType index 6, which I expect is the waveguide section. It adds parameter files for a = 22.86 mm, b = 10.16 mm, L = 1000 mm and a copper loss multiplier of 1, and sweeps from 8 to 9 GHz. It then saves the model and the S-parameters, and reads back ModelSParams.s2p. From the first frequency row it takes |S21| from the real and imaginary columns, indices 4 and 5, and converts that to dB.

The reference value is Rs / (b·η·sqrt(1 − (fc/f)²)) · (1 + 2b/a·(fc/f)²), converted to dB with 20/ln 10, where η = mu·c. WR-90 cuts off near 6.56 GHz, so 8 GHz is safely above cutoff and the square root stays real. The reference uses the exact c with mu 4π×10⁻⁷, which makes mu·c consistent with the corrected eps. That lets the comparison hold to 5 decimal places, which the old constant would fail.